The date helper's `TarihDuzenle` works out working days by comparing day-of-week values against bare numbers such as 0, 5 and 6, and it keeps them in a plain integer. That is hard to read and easy to get wrong: a reader has to remember that 0 means Sunday and 6 means Saturday. It also relies on a separately stored day code for the weekend shift. The working-day, first-working-day-of-year and last-working-day-of-year results should stay exactly as they are, but the logic should read plainly in terms of named weekdays.

In `TarihDuzenle`, a local `int dayOfWeek` holds `Convert.ToInt32` of the first and last dates of the year, and the checks compare it with 0 to 6. If 1 January falls Sunday through Thursday, `_yilinIlkMesaiTarihi` is the next day. Friday adds three days and Saturday adds two. For 31 December, Saturday steps back one day and Sunday steps back two. Before that, `_mesaiTarih` is moved forward one day when `_gunKodu` is 0 and two days when it is 6. The comments explain this with "code 0"/"code 6" wording, which shows how much the reader has to translate.

I plan to make the local a `DayOfWeek` and compare it against the named members. `DayOfWeek.Sunday` is 0 and `DayOfWeek.Saturday` is 6, so each condition keeps its meaning and the results should not change. The other option is named integer constants, but they would just duplicate the framework enum. The conversion call goes away entirely. The local no longer needs an initial value either, since it is assigned before each use.

For the `_mesaiTarih` shift, I will test `paramTarih.DayOfWeek` directly instead of `_gunKodu`. That way the weekend rule depends only on the date being processed, not on how and when `_gunKodu` was filled. I still need to check where `_gunKodu` is assigned. If it is not exactly `(int)paramTarih.DayOfWeek` at that point, for example Monday-based or set later, then this change alters behaviour, and I need to understand that before going ahead. `_gunKodu` probably still feeds other members, so I will leave it in place. The existing comments still hold, because the numeric codes match the enum values. I will leave the mixed use of the `YilinIlkTarihi` property and the `_yilinIlkTarihi` field alone, since changing it is outside this cleanup.

Tests should pin the current behaviour. A Saturday input should give `_mesaiTarih` two days later, a Sunday input one day later, and a weekday input should stay unchanged. For the year boundaries, pick years where 1 January falls on each weekday and check the first working day, especially the Friday and Saturday cases. Also check years where 31 December is a Saturday, a Sunday and a weekday, and confirm the last working day.